Exporting a solution or worksheet file asks the exporter to show its options dialog, but the export runs on a background worker thread, so that dialog is shown off the UI thread. It can misbehave or fail. The options dialog should appear on the UI thread. Any export error should still show the real message to the user.

In the save path, for FileType.Solution and FileType.Worksheet, I build the export document, set m_exporter.ShowOptions to true and call m_exporter.Export(m_filename). That code runs on the worker thread, and the comment even says so. A modal options window should come from the UI thread, so the dialog is being raised from the wrong thread. The fix I want is narrow. I marshal only the Export call onto the form's thread with Invoke and a MethodInvoker delegate, and leave document creation where it is. I use Invoke rather than BeginInvoke because the worker has to wait for the export to finish before it moves on. I also update the comment to match.

The side effect is in the catch block. An exception thrown inside the invoked delegate probably reaches the worker wrapped, for example as a TargetInvocationException. Then ex.Message would show the wrapper's text and not the exporter's, so I show ex.GetBaseException().Message. A test should export while a helper clicks the options dialog's buttons, and should check that an export failure reports the exporter's own message.